When a row in the missing-capacity grid lists several resource codes, clicking the resource link passes the whole comma-separated text as if it were one code, so no matching resource form opens. Clicking the link should open the first listed resource.

The fill code collects `missingCapInfoCodes` and writes them into `myResourceColumn` as one string joined with ", ". The existing comment already says the resource link receives that joined text as a single code. The link handler reads the cell with `GetValueString(eventData.ColUID, eventData.Row)` and uses it as `missingCapacityResCode`. With two or more codes, that value is something like "A, B", which is probably not a valid resource key. The display should keep showing every code, so I won't change how the cell is filled. Instead, the handler will split the value on the exact ", " separator and take element 0. With a single code, or an empty cell, Split returns the original string, so those cases stay as they are. I'll also rewrite the comment so it matches the new behaviour.

The comment also mentions the form's chart filter. I'm not changing that here, and it probably still receives the joined text, so it still needs a look. A test should check that a multi-code row opens the first code and that a single-code row is unchanged.